Pasting Turkish words from the clipboard into the word grid corrupts letters such as ı, ş, ğ, ç, ö and ü. The clipboard text should be read with these letters intact, so pasted Turkish entries keep their correct spelling in the word list.

The clipboard helper calls Clipboard.GetDataObject and checks for DataFormats.Text, then returns that data as a string. Text is the ANSI clipboard format, so characters outside the system code page, like ı, ş or ğ, can be lost or replaced before Yapistir ever splits the rows and cells. The fix is to ask for DataFormats.UnicodeText instead, in both the presence check and the GetData call. I keep the empty-string fallback for when no Unicode text is present, and I don't add any code-page conversion, since reading the Unicode format directly avoids the loss.

The existing paste test only uses ASCII words like "kedi" and "kopek", so it can't catch this. I'll change its clipboard content to multi-word Turkish phrases such as "yıldız güneş" and "çiçek öğretmen". The test should check that they land unchanged in the Turkce column of the added rows. Its other expectations stay the same: three rows, Yapistir returning false, and a DBNull Kod on the last row.